The spawning code in GridManager is hard to read because its local variables have throwaway names. A spawned enemy is called `g` in one method and `g1` in another. The same `g` also names the GameContext singleton in the round-deploy method. `v` means a row index in one place and a y offset in another, and `temp` holds a boss component. Anyone tracing spawn placement or the new-enemy tips flow has to keep working out what each letter means. Please give these locals descriptive names. Behaviour, spawned object names and positions must stay exactly the same.

GridManager has four spawning paths: SpawnNewRow, the round-deploy method that walks mobDeploy[currentRound], SpawnOnStub, and the pre-spawn method that lays out preSpawnedMobs. Each one instantiates a prefab, names it, parents it under enemies, scales it by mobScale, adds its BaseUnit to enemyList and sets a position. They all do this with single-letter or numbered locals. The worst case is the round-deploy method. There `g` is the GameContext.Instance reference, used for the chest check and the MobTipsFlag handling, while `g1` is the enemy GameObject inside the loop. In SpawnOnStub and SpawnNewRow, `g` is the GameObject instead. So the same letter means two different types depending on which method you are reading.

My plan is a pure rename. Every spawned GameObject becomes `enemy`, which matches its name prefix "enemy..." and the enemyList it joins. Every GameContext.Instance local becomes `context`. In SpawnNewRow, `v` is the row index fed into both the name and the y position, and it is always 0 there, so it becomes `row`. In the pre-spawn method, `v` is a float y coordinate computed from shrink, so it becomes `y`. In IsBossPrefab, `temp` becomes `boss`.

I also considered pulling the duplicated instantiate/name/parent/scale/register sequence into a helper, since the code clearly repeats it four times. I am not doing that here. The paths differ in small ways: SpawnOnStub sets world position rather than local, the boss offset applies in only two paths, and the pre-spawn path runs PreCheckAttackCondition. A helper would be a behavioural refactor and should be reviewed on its own. Keeping this change rename-only means the review is purely mechanical.

I need to watch for collisions. The round-deploy method already has a local `mob` for the prefab, and the new `enemy` sits inside the loop body, so they don't clash. `context` is declared at method scope before the loop, so the chest check inside the loop can reach it. The pre-spawn method already declares `BaseUnit unit` and `int shrink`, and neither conflicts with `enemy` or `y`. The later GameContext local in that method, renamed to `context`, is declared after the loop, so it doesn't shadow anything inside it. Both methods also call GameContext.Instance.UpdateMobEnterTips directly instead of going through the local. I am leaving those calls as they are, because changing them touches behaviour ordering only cosmetically and isn't part of a rename.

No other file needs to change, since every renamed symbol is a method-local. Every string concatenation for the object name must keep the same pieces in the same order. That means "enemy" + row + "_" + i, "enemy" + currentRound + "_" + i, "enemy_" + stub.name and "enemy" + rows + "_" + i. Other code may look enemies up by name, and that probably deserves a quick search.

There is no logic to test. The check is that behaviour stays identical. After spawning a round, the spawned objects should have the same names, parents, scales and local positions as before, including the half-cell offset for boss prefabs. The new-enemy window should still open once and MobTipsFlag should reset to -1. A redeemed chest with deploy value 15 should still be skipped. Building the project and playing a level with a boss and a chest covers it.